The trivial members of the gallery's FileIndexInfo class are each marked to block JIT inlining. Nothing needs that, and it costs performance and adds noise. The same markings are being dropped from other Common classes, and this file should match so the codebase stays consistent.

FileIndexInfo holds an index and a filename. Right now every member carries [MethodImpl(MethodImplOptions.NoInlining)]: both accessors of Index and Filename, the constructor, and CompareTo. That is why the file imports System.Runtime.CompilerServices. The accessors are one-line field reads and writes, exactly what the JIT should inline, and I see nothing here that relies on stack frames or reflection. I'm not building a fast path or turning these into auto-properties. I only remove the attribute from each member and then remove the using, since nothing else in the file needs it. Bodies stay the same, including the CompareTo rule that a null or non-FileIndexInfo argument returns -1.

The same cleanup covers the mail sender, RecentFiles and the encryption utility. In the utility file a stray attribute sits above a blank line before GetDecryptedStringFromXml. Because attributes bind to the next declaration, that stray one still applies to that method, so removing it fixes the method too. Tests should confirm that sorting and the constructor's assignments behave as before.